In showcase idle mode the room buttons drift upward over time. When idle mode starts again, or the bob is restarted mid-animation, each button treats its current raised position as its new rest point. Repeated restarts push the buttons further from where they belong. Every bob should start from the buttons' true rest positions, however it was interrupted.

Right now both places that start the button bob call KillButtonTween and build a fresh DOTween sequence. They read each m_RoomButtonUI[i].position as finalPos and tween up by BUTTON_UP_DOWN from there. The comment in the enable path even admits that if it is enabled mid-bob, the bob centres on wherever the button sits. Killing a tween leaves its targets where they stopped, so any interruption bakes the offset into the next rest point. Each restart can lift the buttons further.

The simplest fix is to call Rewind on m_UIButtonsSequence, when it exists, just before killing it, in both the enable path and the later restart path. Rewinding sends each tween back to its start value, which is the rest position captured when that sequence was built. Then the newly read position is correct again. I could instead cache the rest positions once and tween from those. But that adds state, and it would go stale if the layout legitimately moves. Rewind keeps the existing "current position is rest" model valid. Rewind has to come before KillButtonTween, because a killed sequence can no longer be rewound. The null check covers the first run. The outdated comment about mid-bob behaviour needs updating too.

A test should interrupt the bob partway, re-enable idle mode several times, and check that the buttons return to their original Y each time rather than creeping upward.